A test that checks whether the game logs a spawned crate's name has to redirect the console by hand: swap Console.Out, run a wait, restore it, then read the text. A new test needs the same capture. We want one shared way to run typed commands and get back what the game logged, so each test stays short and always restores the console.

Right now the sentry test builds a StringWriter, saves Console.Out, calls Console.SetOut, runs Play.Type(game, "wait 0.1") inside a try, restores the console in finally, and asserts that the log contains "Crate(Clone)". That is correct but verbose, and the System.IO using exists only for it. I'm adding a test for a crate across the entrance. It has to check that nothing printed "Exception" while the player walks back for two seconds, so it needs the same capture. Copying the block again invites a slip, such as forgetting the finally and leaving the console redirected for later tests.

So the capture logic moves into a Play.Logged helper. It takes the game and the lines like Type does, restores Console.Out in finally even when a line throws, and returns the text. This test then becomes a single Assert.Contains on Play.Logged(game, "wait 0.1"), and the System.IO using goes. Behaviour must stay identical, so the existing assertion still pins it down.